On the signup panel, a referral code the player types in is ignored. Signup always sends the code that was handed to the panel when it opened. Typed codes should be sent, with invalid ones rejected. Also, signup autofill wrongly follows the sign-in debug setting.

Right now `Init` keeps the incoming referral code in a private `referralCode` field. The signup data built on submit reads that field. Meanwhile `referralCodeInput` is a visible `UIInput` whose own input rule `Start` leaves in place, but nothing ever reads from it. So whatever the player types there is dropped, and a code passed into `Init` never shows on screen either. I'll remove the field. `Init` will prefill the input with the given code, and submit will read `referralCodeInput.value`. That leaves one place the code lives, instead of two that could disagree.

`Init` also checks `debugSettings.autoFillSignIn` before filling the signup form from `defaultSignup`. That looks like the wrong flag, so I'll switch it to `autoFillSignup`. That setting probably still needs to exist on the debug settings. A test should type an unknown code and expect "Invalid referral code", then type a real referrer's code and reach the join-team panel.